In EventCharacterManager's random draw, the list that tracks which groups have already been handled is named `allGroups`. That reads as "every group" rather than "groups already drawn", which misleads readers. It should be renamed to match its purpose, with no change in behaviour.

The draw loop walks `groupedObjects`. For each entry whose group hasn't been seen yet, it collects that group's members with `FindAll`, picks one at random, and then records the group name so later members of the same group are skipped. The recording list is called `allGroups`. The Japanese comment above it already says 処理済みのグループ名 (processed group names), and the later comment says 処理済みグループとして記録. So the name contradicts its role. Someone skimming could easily think it holds every group up front and misread the `Contains` check as inverted.

I'll rename the local to `processedGroups` at its declaration, the `Contains` skip, and the `Add` at the end of each iteration. It's method-local, so nothing else in the project references it. I'm deliberately keeping the `List<string>` and not switching to a `HashSet` so this stays a pure rename. Behaviour is identical: same draw order and same skipping. Existing tests of the draw, if any, should pass unchanged, and no new test is needed beyond confirming it compiles.